In the gradient stop list, the up/down move icons don't reliably respond where they are drawn. Clicking the right part of a row's down icon can do nothing. After a Ctrl+click multi-selection made out of row order that reaches the last row, the down icon can still be armed. Icons should act exactly where drawn, and only when the selection can actually move, without disturbing the selection.

OnPaint, and the hover logic in OnMouseMove, treat the first and last entries of mitems as the ends of the selection. A Ctrl+clicked entry above the focused clickItem is inserted just before clickItem, and any other entry is appended. Picking row 2 and then Ctrl+clicking rows 4 and 3 therefore leaves mitems as rows 2, 4, 3. The "last" entry is row 3, not row 4, so the code believes the selection can still move down and draws and arms the down icon. I'll insert every entry before the first mitems entry whose row lies below it, or append it when there is none. That keeps mitems in row order, so every reader of its ends gets the real bounds. A sort after each change would also work, but inserting in place keeps the existing insert/append split. The down icon is drawn from Width-64 to Width-44. I still need to check OnMouseMove's hit test against that span, because a click near its right edge probably misses today.

The test should pin two things. First, clicking at offset 56 on row 01's down icon moves that stop. Second, with rows 2–4 selected out of order, clicking where row 2's down icon would sit changes no positions and leaves SelectedIndices at 1, 2, 3. While I'm here, I'll also dispose the BackColor brush and solidBrush4 in OnPaint.